The enum for the kind of a system chat message has an unclear, cryptic name (Cbt), while other chat code writes it as SysMsgType. Anyone reading the grouping, messaging or chat code cannot tell what it means, and the mismatch is confusing. It should have one descriptive name used everywhere, including in the chat tests.

Right now SystemMessaging's delegates, its ReceiveSystemMessage RPC and LocalSystemMessage all take a Cbt parameter. GroupMessaging and GroupingUserClient pass Cbt.Group to report things like not being in a group, leader-only actions, a full group or an unknown name. Chat builds its help lines and other messages with SysMsgType.All. I am giving it one readable name and changing every use, not adding an alias. An alias would keep both old spellings alive and leave the confusion in place. Other cryptic names such as Cct and Cds are outside this rename, so I leave them alone.

Because the type travels as an RPC argument, I need to check that only the name changes and the members and their values stay the same. Otherwise the serialized message could stop matching on the other side. The chat test sends ReceiveSystemMessage with the Group value and waits for a message on the system tab from "Wingman" with sysMsgType Group. It has to use the new name and should still pass, which pins down that the RPC path still works. Any remaining references in other files still need a look so the build compiles.